At startup the application always forces German culture, so users on an English (en-GB) machine get German formatting and German exports. When the machine runs en-GB, the application should keep that culture and produce the English exports. Every other machine should still get German.

Right now startup configures log4net and then builds a CultureInfo from ConstantsApplication.DE_DE_Culture unconditionally. It assigns that culture to DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, and it also sets Thread.CurrentThread.CurrentCulture. Whatever the machine is set to gets overridden, so en-GB users lose their culture. The fix that fits best is a narrow whitelist rather than dropping the override entirely, because the exports and date handling probably depend on one of a known set of cultures. I'll check CultureInfo.CurrentCulture.Name against ConstantsApplication.EN_GB_Culture and keep en-GB on a match. Anything else, including en-US, falls back to de-DE.

The comparison is an exact string match. That means a neutral "en" or a different English variant still gets German. CurrentCulture has to be read before it is overwritten, and here it is. That constant probably needs to be added, and the English export path plus the date parsing elsewhere need a look. A test should pin down that en-GB is kept and that de-DE, en-US and others resolve to de-DE.